Over a long session the app holds on to resources it no longer needs. SQL commands are never released after use. Reopening the database leaves the previous connection open. Dialogs and leftover game labels pile up as well. I want these released promptly, so memory and file handles stay steady on the device and the database file isn't held by stale connections.

In this data-access class, the scalar helper and the non-query helper each create a SqlCeCommand on every call and just let it go. The open-connection helper always builds a new SqlCeConnection and assigns it to _connection, which abandons whatever connection was there before without closing it. On a compact-framework device with a single .sdf file, these leaks add up. My plan is to dispose each command right after executing it, and to call the existing CloseConnection before creating the fresh connection. I'd rather reuse the class's own close routine than duplicate the close logic. Opening still always yields a new connection, and a failure to open is still reported as false.

CloseConnection probably needs to tolerate a null or already-closed _connection, and I need to check that. The same cleanup belongs in other files: disposing dialogs after ShowDialog, closing readers in the business layer, and disposing the dynamically added game labels. A test should show that reopening and running repeated queries keeps working.